The decimal-hours-to-"HH:mm" converter uses opaque local names, `n` and `num`, for the fractional hour and the one-minute step. That makes the rounding and hour-carry logic hard to follow. Rename them to say what they hold, and keep the output exactly the same.

The converter takes the absolute value of the number and splits it. `Math.Floor` gives the hour part, and the remainder goes into `n`. It then rounds `n` to the nearest multiple of `num`, which is 1/60. If `Math.Floor(n * 60m)` reaches 60, it increments `hourPart` and zeroes `n`. The comment gives the example that 2.9999 becomes "03:00". Finally it zero-pads the minute string. The logic is correct. The problem is only that `n` and `num` hide what the values are.

I'll rename `n` to `fraction` and `num` to `oneMinute`, changing nothing else. That includes the 60 threshold, the carry and the padding. I'm not introducing a TimeSpan or restructuring the method, because this is readability-only work, and similar renames are happening across the ViewModels. The existing tests for this converter should still pass unchanged. They should cover the carry at 2.9999 producing "03:00", negative inputs keeping their sign, and single-digit minutes getting zero-padded.